When the mirrored sales entry fails to be created, the code still writes the two-way links between the purchase entry and that entry, using whatever ID the clone holds. The user also sees no error. Links should only be written for an entry that actually exists, and a failure should be reported to the user.

Right now the second `creator.Create(newRegistry2)` runs and its return value is thrown away. The code then reads `newRegistry2.ID` and calls `DodajPowiazania` twice, once in each direction, between `this.id_wpis` and that ID. If the create fails, the ID on the clone is probably stale or a default, so the links would point at a missing or wrong entry. Nothing tells the user that the mirrored entry is missing. The method returns true afterwards either way.

The fix is to use the boolean result. The links are written only on success, and on failure `creator.Error` goes to `CommonDialogs.MessageBoxError`. I'm keeping the `return true`, because the purchase entry itself has already been saved at this point. A test should force the second Create to fail and check two things: no `DodajPowiazania` call happens, and the error text is shown. On success, both link directions should still be written.